The army class no longer matches the game's shared definitions, so the build probably breaks here. It compares and assigns army types through names that the global ArmyType enum does not appear to provide, and code elsewhere checks army states (WAIT, DEAD, STANDBY, Free) that the army's State enum lacks. I want the army code to use the army type names the rest of the game now uses, and the state enum to offer what callers test. Behaviour must stay the same: same ownership and enemy checks, same NPC setup for default and monster armies, same serialized fields.

Today the class uses four army type names from the global ArmyType enum. TYPE_PVE_ENEMY is set on both unit slots in the default and monster setup paths. TYPE_MY_SELF_ARMY, together with TYPE_MY_ALLIED_ARMY, decides IsMySelfArmy. TYPE_ENEMY_ARMY decides IsEnemyArmy and whether the autoSkill and autoSkilllV arrays are put into the serialized object. Other code, such as ClientArmyData, compares GetArmyType() with (int)Global.ArmyType.MySelf. So the shared enum probably uses MySelf, Enemy and Npc now, and the names this class uses no longer resolve. The State enum stops at BATTLE_RESULT_SHOW, but callers check WAIT, DEAD, STANDBY and Free.

My fix is a straight name mapping: TYPE_PVE_ENEMY becomes Npc, TYPE_MY_SELF_ARMY becomes MySelf, TYPE_ENEMY_ARMY becomes Enemy. TYPE_MY_ALLIED_ARMY stays as it is, since nothing points to it being gone. I considered keeping a local army-type enum in this class, but callers already compare against Global.ArmyType directly, and a second set of names would drift again. All comparisons go through int casts, and armyType is sent as an int. So I need to confirm that MySelf, Enemy and Npc have the numeric values the old names had. If they differ, saved or sent types would mean something else, and that would be a behaviour change, not just a rename. For State, I add the four members after the existing ones, so IDLE through BATTLE_RESULT_SHOW keep their values. Nothing in this class ever sets m_armyState to them, so callers' checks against them are always false. I'll comment that and mark it for a follow-up rather than treat it as finished.

The edge cases stay as they were. Npc armies still fail IsEnemyArmy, as PVE enemies did before, so monster armies still serialize without skill arrays, and the receiver ends up with empty skill lists. Allied armies still count as "my self".

Tests should check the following. IsMySelfArmy is true for MySelf and TYPE_MY_ALLIED_ARMY and false for Enemy and Npc. IsEnemyArmy is true only for Enemy. Serialization includes autoSkill and autoSkilllV only when the type is Enemy. Both setup paths leave both unit slots typed Npc. A fresh army is still in State.IDLE. A check on the int values of the renamed members would catch any renumbering.